When a user account is re-registered, every existing account is wiped first, and only afterwards is the new one inserted. If the insert fails, no account is left at all. The replacement should be all-or-nothing, so a failed registration keeps the previous account.

Right now the registration method checks the user table, creates it if it is missing, and then calls DeleteAllUsers. Only after that does it open the SQLiteConnection and, inside its try block, run the parameterized insert into user. DeleteAllUsers runs on its own, before the try and outside the transaction the insert uses. If opening the connection or running the insert throws, the delete is already done and nothing can roll it back. The table ends up empty and nobody can log in.

I plan to drop the separate DeleteAllUsers call. Instead I'll run "delete from user" on the same SQLiteCommand just before the insert, inside the existing transaction, so a failure undoes both together. That is why I'm not simply wrapping DeleteAllUsers in a try/catch. The command's parameters are added only after the delete runs, so they don't interfere with it. The same pattern probably exists in the sibling registration code, which needs the same fix. DeleteAllUsers may still be used elsewhere, so I'll check before deciding whether to keep it. A test should make the insert fail and confirm the old rows are still there. It should also confirm that a successful registration leaves exactly one row.